The generated parameter classes in the product database disagree on how they name a parameter's type. One file calls a range-checked value "Enumeration" and an option list "Option". Another calls the same kind of range value "UnsignedInt8" and uses "Enumeration" for an option list. A third says "Enum". The same word therefore means different things in different files, so nobody can tell a value's kind from its type tag. Every parameter should carry the shared type names by what it actually is: a ranged value, an option list, or a float.

In this file each Par_Vo class builds its Parameter through one Initialize call. That call takes the object number (341 or 344), sizes and limits, a ParameterType, a freshly created Var, and a text key. Three names are in use today. Enumeration goes with Par_Vo529, whose comment says Var_Vo529 supplies a range, and with Par_Vo535 and Par_Vo536, which pass 255 and take an unsigned range variable. Option goes with Par_Vo530 and Par_Vo532 to Par_Vo534, whose Vars are option lists. Par_Vo532 and Par_Vo533 pass 1 in fourth position, which the comment says matches a two-option list. Float goes with Par_Vo531, which passes 2 and 65535.

The trouble is that these names were chosen file by file. In the sibling file for objects 389 to 391, range parameters such as Par_Vo684 (0..63) are tagged UnsignedInt8, and the Text_Comfort option list in Par_Vo685 is tagged Enumeration. So Enumeration means "ranged value" here and "option list" there. Another file writes Enum for its option lists. Anything that switches on ParameterType has to guess, or has to know which file a parameter came from. The fix is to use one vocabulary across all of these files: V_CONST for a value checked against a range, ENUM for a pick from an option list, and V_FLOAT for the two-byte float.

The obvious shortcut is a global rename of each old name to one new name. That would be wrong. A blanket Enumeration to ENUM replacement is correct in the Var_Vo574 and Var_Vo576 file and in the 389–391 file. In this file it would turn Par_Vo529, Par_Vo535 and Par_Vo536, which are ranged values, into option lists. So I map by meaning and check each Var. In this file that gives Enumeration to V_CONST, Option to ENUM and Float to V_FLOAT. In the sibling files it gives UnsignedInt8 to V_CONST, Enumeration and Enum to ENUM, and Float to V_FLOAT. I change only the type argument. Object numbers, sizes, limits, defaults, Var factories and text keys stay exactly as they are.

Edge cases need care. Par_Vo529, Par_Vo530 and Par_Vo531 share 341 and Text_Valueforobject3 and are alternatives chosen by Parameters[18]. After the change they become a V_CONST, an ENUM and a V_FLOAT on the same object, which is the distinction the tag is meant to carry. Par_Vo532 and Par_Vo533 keep identical arguments apart from their Var, and both become ENUM. Par_Vo535 passes 255 like the UnsignedInt8 parameters Par_Vo682 and Par_Vo683 elsewhere, and it should land on V_CONST just as they do.

Other code has to follow. ParameterType itself probably needs V_CONST, ENUM and V_FLOAT defined if they are not already there. Anything that still switches on the old members, such as value formatting, range validation or serialization, needs a look so that ranged values and option lists keep their current handling under the new tags. Whether the old member names can be dropped depends on whether other generated files still use them. Several more files beyond these also change, and each should get the same by-meaning check.

A test should build each of these parameters and assert its type: Par_Vo529, Par_Vo535 and Par_Vo536 are V_CONST, Par_Vo530 and Par_Vo532 to Par_Vo534 are ENUM, and Par_Vo531 is V_FLOAT. It should also assert that the other Initialize values come through unchanged. A broader check across the product database would assert that every ENUM parameter has an option-list Var and every V_CONST parameter has a range Var.